The Eurocode 3 compression check for steel frame members does nothing. The calculation leaves the compression result empty, and the imperfection-factor lookup returns zero for every buckling curve. As a result, compressed members are never checked against flexural buckling or cross-section resistance. Other Eurocode 3 member checks are being filled in now, so compression needs to match them. It should report the axial demand, the flexural buckling resistance about both axes with each axis's own buckling length and curve, the cross-section resistance, and a utilisation ratio.

Right now `Calculate` in `SteelFrameCompressionEc3` receives the test location and a `Compression` by ref and writes nothing to it. `getalpha` returns 0 for every `BucklingCurveEc`, so even a correct reduction factor would behave as if there were no imperfection. The test location now fills its buckling lengths, `BuckCurve2`/`BuckCurve3` and section class in its constructor, so all the inputs are available. Only this method and the α table still need to be written.

For `getalpha` I'll map Table 6.1 of EN 1993-1-1: Zero to 0.13, A to 0.21, B to 0.34, `ci` to 0.49, and everything else to 0.76 (curve d). The member name `ci` for curve c is unclear, but it is the enum value I have to match. In `Calculate` I take the compression demand as max(0, −Forces[0]), so a tensile force gives zero demand rather than a negative ratio. That agrees with the tension check, which uses max(0, Forces[0]). I also copy `Lbuck_side2`/`Lbuck_side3` into the result.

For resistance, N_b,Rd = χ A fy / γM1 about each axis. The non-dimensional slenderness is L / i / (π √(E/fy)), using `E_bol_Fy`, which I read as E/fy. I'll reuse `Functions.Calculate_BucklingReductionFactor` rather than write χ again here, because the lateral torsional buckling code in the bending check calls the same helper with slenderness and α. The result `Pn` is the smaller of the two axes, and `PnCapacity` is A fy / γM0. A buckling length of zero or less means no buckling, so that axis falls back to A fy / γM1 instead of dividing a zero length.

`Safe` is N / Pn. It is zero for tensile members. It would only break for a degenerate section with zero area or yield strength.

A test should fix the α mapping for each curve, including the fallback to 0.76. It should use a hand-worked column where one axis governs, and check that the weaker axis sets `Pn`. It should confirm that a tensile force gives N = 0 and Safe = 0, and that a zero buckling length gives exactly A fy / γM1. The γ values come from `Ec3ScalerValues.CurrentValues`, so the test has to fix those values first.